The Platinum LED effect code does not use one set of names for colour modes and effect speeds. Depending on the device, the same alternating colour mode is called AlternatingFlat, TwoColors or Fixed, and the middle speed is called Normal in some places. This makes the effects hard to compare and easy to wire up wrongly. All devices should use one shared vocabulary for colour mode, speed and direction, and every device should keep exactly the LED timings it has today.

This effect file's GetSettings sends only PlatinumDevices.PlatinumDeviceLedColorMode.AlternatingFlat to GetAlternatingSettings. Every other mode goes to the random settings. Its two speed switches map Slow to 4896, Normal to 3200 and Fast to 1680. The sibling effects test for TwoColors or Fixed instead and use a different speed ladder. The Cujo effects use Faster/Fast/Normal, and elsewhere direction is compared against Normal. The shared enums are being reduced to one set of members: Alternating for the colour mode; Slow, Medium and Fast for speed; Forward for direction. Every reference has to follow.

Here that means testing for Alternating and replacing Normal with Medium in both switches. The durations stay exactly as they are, so the hardware output does not change. I am not adding aliases or compatibility shims to the enums. That would keep the inconsistency alive. The using for CyvaVan.Common.Shared.Led is probably no longer needed, but I still need to check that nothing else in this file depends on it. The Cujo files need more care. Their old Faster/Fast/Normal ladder moves down to Fast/Medium/Slow, and each number has to stay with the same physical speed. Saved preferences that store the old members by name or by ordinal also still need a look. Tests should check that each speed maps to the same duration as before, that Alternating takes the alternating path, and that every other mode still falls through to random.